In the mode-selection graphic, the DR mode button is the only entry whose fourth constructor argument differs from its neighbours. The other mode buttons (Target, DR AVG, Target Avg) and the boom-part regions all pass 0, but DR mode passes 1. This probably makes DR mode show as selected when the screen first opens, whatever mode is actually active. The DR mode region should start in the same state as the others, so the display matches real state and no mode looks wrongly highlighted.

The region list builds a set of NLBitmapRegion entries. Each one gets a selected bitmap, an array holding its unselected and selected bitmaps in that order, a position, an integer, and a boolean. Every region pairs 0 with true except Selected_DR_Mode_Final at Point(445, 25), which pairs 1 with true. The array order suggests the integer is an index into the state bitmaps, with 0 meaning unselected and 1 meaning selected. That would make DR mode the one region that starts out highlighted. I still need to check NLBitmapRegion's constructor to confirm what the parameter means, but this inconsistency looks like a leftover rather than a deliberate default.

The fix is to pass 0 for DR mode, like its siblings, so every region starts unselected. The highlighting is then left to whatever code sets selection from the actual mode. Another option is to keep the 1 and rely on runtime code to reset it. That would leave the static definition misleading, and DR mode could still flash as selected before the reset runs, so I'd rather fix the data itself. I should also look for code that expects DR mode to be preselected, such as a default mode assumed to be DR. If that code relied on this initial state, it now needs to set the selection explicitly.

Nothing else in this table needs to change. The position and the boolean stay as they are. A test should build this region set and check that every region, including DR mode, starts in state 0. It should also check that choosing a mode at runtime still switches the matching region to its selected bitmap.